The integration test that browses into neighbouring clusters aims the camera at the middle area of the east and north clusters. Those spots can probably be filled by searches started from the player's own cluster, so the test can pass without real cross-cluster fetching. It should instead browse to places only a neighbour fetch can reach. Separately, the helper that collects other players hardcodes 64 areas per cluster and should follow the map configuration.

Right now the neighbour test calls BrowseTo at (460, 140) and (140, 460) and expects area 27, at area coordinates (3, 3), of the east and north clusters to be fetched and drawn. The middle of a neighbour is probably close enough to the own cluster that a search from there already brings those areas in. If so, the assertion says little about whether the client really requests and draws the neighbour's areas. I want positions that are out of reach of the own cluster's searches, so I use the far corners: (620, 20) for the east cluster, with area 7 at (15, 0), and (20, 620) for the north cluster, with area 56 at (0, 15). These area ids and coordinates fit the cluster layout I am assuming, and that needs checking against the real layout, because if they are wrong the test will time out, not pass by accident. The exception-count check stays as it is. The comment has to be rewritten so it explains why the corners were chosen.

In the other-players helper, Enumerable.Range(0, 64) assumes a fixed number of areas per cluster. I switch it to GalaxyMapConfig.Instance.NumberOfAreasInCluster so the helper scans every area even if the cluster size changes.